The Help, Hint and Tutorial menu items should open QMixHelp.pdf, QMixHint.pdf and tutorial.pdf in the user's PDF viewer. Today they can fail to open anything, and they depend on the working directory. The documents should open reliably from the program's own folder.

Right now OnHelp, OnHint and OnTutorial each pass a bare file name to System.Diagnostics.Process.Start. That causes two problems. First, the name is relative, so it resolves against the current working directory. If the app starts from a shortcut or another directory, the PDF isn't found. Second, on the modern .NET runtime this project probably targets, Process.Start defaults to UseShellExecute = false. It then tries to run the PDF as an executable instead of handing it to the associated application, and that throws.

I'll add one helper, OpenDocument, instead of patching each handler separately. It combines AppContext.BaseDirectory with the name and starts a ProcessStartInfo with UseShellExecute set to true. I'm using AppContext.BaseDirectory rather than Environment.CurrentDirectory because the PDFs ship alongside the executable. The helper calls Process and Path unqualified, so the file needs System.Diagnostics and System.IO imports, and I still need to check whether it already has them. A missing file or a machine with no PDF handler still raises an exception, the same as before. Automated testing would mostly confirm that the combined path points into the base directory. The actual shell launch needs a manual check.